Quest event arguments no longer all carry a relic, because quests now track other kinds of events too. The main quest popup still reads the relic straight off the final relic objective's first argument, so it no longer builds. It must keep showing the recovered relic's name and the name of the guardian to return it to.

When the popup finds a relic objective, it takes the first entry of its questEventArgs. It uses that entry's relic.skeletonId and relic.piece to build finalObjectiveTargetName through Relic.GetDisplayName. It also uses the skeletonId with GuardianData.datasource.Find to get the guardian's localizedName for the return text. Once the argument list holds the general argument type, the relic field is only on the relic-specific subclass. Every access to it has to go through RelicQuestEventArgs, and there are three such accesses here.

I'll use a direct cast rather than "as" with a null check. relicObjective is already picked out as the relic objective, so its first argument should be relic args. If it isn't, the quest data is broken, and a loud cast failure shows that better than a silent default name. Hoisting the cast into a local would read better, but I'm keeping the edit narrow. Find can still return null for an unknown id, and that behaviour stays as it is. Other readers of questEventArgs probably need the same treatment and still need a look. A test should check that the popup still shows the piece name and the guardian name for a final relic objective.